When the story chapter panel is built, every episode piece in its normal and elite episode lists starts with its button enabled and its new, clear and perfect marks showing. Episodes should start locked with those marks hidden, so that only episodes the game actually opens show as playable or marked.

The panel definition for Elsavio.UI.StoryChapterPanel sets the ids of tabCategoryList and turns openConditionPanel and noOpenAlert inactive. Beyond that it sets nothing on the episode pieces. So each piece in normalEpisodeList and eliteEpisodeList keeps an enabled btnEpisode and active iconNew, labelClear and labelPerfect until something changes them. StoryEpisodePiece probably only enables an open episode and shows a mark when one applies. It does not reset them, so a locked episode would look open and carry marks it never earned.

I'll give every piece a default: btnEpisode's BtnCommon isEnable set to false, and the three marks inactive. I'll generate the piece paths with SelectMany over both lists and indices 0 to 9, so I don't have to write out twenty entries. Ten per list is an assumption. I still need to check that no chapter has more episodes than that.

A test should open chapter 1, tap normalEpisodeList[1]/btnEpisode, and reach the Normal102 map. It should also check that a locked episode stays disabled.